The global script explorer no longer reacts to navigation requests for scripts. Script objects are now identified as sources rather than scripts, so requests to open the global script either never reach this explorer or are not matched by it. Navigating to the global script should select it in the explorer again.

This view model does two things with navigation. It builds a request for a script with a NavigationObjectIdentifier tagged ObjectType.Script and the scriptUid. It also decides which requests belong to it: a match is either the "GlobalScriptExplorer" view key, or a Script or Block object whose ScreenUniqueId or ParentIds contain ScriptBlockHelper.GlobalScriptId. The project is probably moving script objects to ObjectType.Source. That means both sides here use the wrong type, and the matcher most likely drops script targets that other code now sends as Source.

I'll switch both places to ObjectType.Source and keep Block unchanged. I'm not keeping Script as an extra accepted value in the match, because both sides should agree on one identifier. Other places that still build or check ObjectType.Script need a look. A test should check two things: a Source identifier whose ScreenUniqueId or ParentIds contain GlobalScriptId matches the explorer item, and a request built here carries Source.